When a user taps a server document such as a PDF in the Documents screen, the file downloads, but the simulated device then shows "Error ouverture fichier" because it claims to have no app for it. The device should instead hand the file to a viewer the way a real phone does, through a view request carrying the file's location and type. That way tests can check that documents actually open.

Today the test ServerDocumentIsDownloadedAndOpened signs in, goes through Favoris to the intervention's Documents, and taps notice-pompe.pdf. It then waits for "Error ouverture fichier" and asserts the "~~ Warning:" line, because the simulated Android turns down any request to open the file. The download part works: the test finds in_FICPDF.pdf under the device's evrenix/update folder and checks its content. What is missing is the open step. The device's activity layer probably throws or refuses when the app starts a view activity, so the app's error path shows the warning.

I want the simulated device to accept an ACTION_VIEW intent and log it as an "[Activity] Intent { ... }" line on the screen trace. The test can then wait for "[Activity]" and assert the action, a file:// data URI and typ=application/pdf. The URI in the trace has the lowercase in_ficpdf.pdf while the file on disk is in_FICPDF.pdf, so the test checks only the tail of the path and the type. This ties it to the MIME lookup and not to an exact absolute path. The intent formatting and activity handling are in other files and need matching changes.